The save format version and market-good positions are written as bare numbers throughout the universe and space-mission code. The format is a literal 39 in several places, a payload buffer is sized with a literal 30, and station, refuel and colony kit checks read cargo slots such as 15, 16, 18, 28, 1, 2, 24 and 0. Each number has to be decoded by hand. When the format version or the goods list changes, these copies can quietly drift apart. I want each of these values to come from one shared definition, with no change in gameplay or save behaviour.

Right now `UniverseData` starts with `format = 39`, and so does the planning and copying code that builds `UniverseData` instances. Another serialized type also defaults its `format` to 39. The save-format version therefore lives in at least four places. When the loader's expected version is bumped, every one of these has to be found and edited. If one is missed, newly created or copied universes get written with a stale version. That drift is the real risk here. It will not show up until a load path rejects or re-upgrades a file that was just made.

The space-mission code has the same problem with goods. The launch check sizes `required` as `new float[30]`. That value is only correct while the goods list has exactly thirty entries, yet the loop runs to `required.Length` and indexes `payload` and `launch` with it. If the goods count ever changes, this buffer is either too short or silently pads with unused slots.

Arrival handling is harder to read. The station kit checks `cargo[15] < 8 || cargo[18] < 6 || cargo[28] < 3 || cargo[16] < 8`. Fuel delivery reads and clears `cargo[16]`. The colony landing checks and then decrements `cargo[1]`, `cargo[2]`, `cargo[24]` and `cargo[18]`, and it moves food out of `cargo[0]`. A reader cannot tell from these lines that 16 is biofuel or that 24 is tools. If they mistype an index, the result is a kit that quietly checks the wrong good.

I'll tie the format default to the one current-format value the save validation already owns. The copying code sets the format explicitly, so those sites must be pointed at it as well. The buffer size will come from the economy rules' goods count. Each cargo index will be written as the matching `MarketGood` member cast to int: Steel, Components, Electronics and Biofuel for the station kit, Biofuel for refuelling, and Timber, Stone, Tools, Components and Food for the colony. One alternative is a per-file set of named constants. That would only move the magic numbers into a new place. The goods enum is the thing the economy already indexes by, so reusing it keeps one source of truth. The required quantities (8, 6, 3, 8 and so on) and the 10000 fuel cap stay as they are. They are rules, not positions.

The main edge case is ordering. This only preserves behaviour if Steel is 15, Biofuel 16, Components 18, Electronics 28, Timber 1, Stone 2, Tools 24 and Food 0, and the goods count is 30. I need to check the enum against those numbers before trusting it. The current-format value must also be the same number the older literals produced, or existing saves would be treated differently. Some comments still name numeric slots such as `cargo[16]` and `cargo[0]`, so they are worth a look too. The same cleanup fits sibling code: construction-site material reads for timber and stone in the lamp and site renderer, the visible-lamp limit of 128, and the conversation history cap of 12 and reply length of 280. Each of those should use its rule class's value rather than a repeated literal.

Tests should pin the enum positions of the goods used here to their old indices and the goods count to 30. They should check that a fresh `UniverseData` and the copied plans carry the current format. Finally, they should confirm that a station kit, a refuel and a colony landing with exactly the minimum cargo behave as before, while one unit short triggers the return message.